The blast attack in this Lemurian entity state counts its blasts with a field named `totalBulletsFired`, yet it fires no bullets. The name confuses anyone reading the firing loop, its condition or the state's fields. The counter should be renamed so it clearly counts blasts. Behaviour must stay exactly the same.

Right now the attacktype 1 branch fires a blast once `stopwatchBetweenShots` reaches `durationBetweenShots` and `totalBulletsFired` is still below `blastCount`. It plays the GroundPound sound and the DoubleSlash gesture, then increments the counter. When the counter equals `blastCount` and this is the authority, it re-enables the character motor and calls `SetNextStateToMain`. The comments around this code already talk about blasts, so the bullet wording is probably a leftover from copying a shooting state. I'll rename the field to `totalBlastsFired` in its declaration, the guard condition, the increment and the completion check. I'll keep it a float, like `blastCount`, so the equality comparison behaves as before.

Since this is a public field, I still need to search the rest of the project for references to `totalBulletsFired`, such as setup in OnEnter, other states or serialization, and update them too. No logic changes. A test should confirm that a full attack still fires exactly `blastCount` blasts, then turns the motor back on and returns to the main state.